On Mono, the favorite and delete/restore status columns in the arbs grid do not render their icons correctly. The resources are icons, but the grid's image cells expect an image. These columns should show the right picture on Mono as they do on Windows.

In the CellFormatting handler for arbsGridViewVithFilter1, the "IsFavorite" and "IsDeleted" cases set e.Value straight to resources such as favoritearb, unfavoritearb, addarb and deletearb. These are probably Icon resources, which the .NET Framework image column quietly accepts and draws. Mono's DataGridView image cell probably does not handle an Icon value the same way, so the cell comes out blank or the formatting fails. The simplest fix is to call ToBitmap() on each icon so the cell always gets a Bitmap, whatever the runtime.

The other choice is to change the resources themselves to bitmaps. That touches the designer resources and any other code that uses these as icons, so converting at this point is narrower. ToBitmap() allocates a new bitmap each time a cell is formatted. It is probably worth caching the four bitmaps later if scrolling feels slow. The "IsAvailable" case and any other image columns still need a look for the same Icon pattern.

This is part of a wider Mono pass. The login form also needs re-enabling before Close, because Mono won't close a disabled form. A test should check that on Mono both true and false values in each column show the matching image.